When the coverage tree structure changes while a quick-search filter is active, the quick-search results are not recomputed. The rebuilt tree can then filter on stale node ids. The search should always refresh after a structure change, even if the filter text has not changed.

PrepareQuickSearch returns Task.FromResult(true) at once when myQuickSearchFilter equals the incoming filter, and it skips querying the service. OnCoverageTreeStructureChanged calls PrepareQuickSearch with myQuickSearchFilter itself, so the comparison always matches. Nothing is re-queried, and the tree update event fires with search data built against the old tree. The comment beside that handler claims the data is refreshed before the update is queued, but it never is, and the comment in PrepareQuickSearch even admits the handler hits the shortcut.

I keep the shortcut for ordinary typing, where it avoids redundant queries. In the handler I copy the current filter into a local, set myQuickSearchFilter to null, and pass the local in. The equality check then fails, the field gets the filter back, and the service is queried. If the filter itself was null, null equals null and it still shortcuts. That probably means no search is active, but it is worth checking. I also update the comment in PrepareQuickSearch. A test should pin down that a structure change with an unchanged non-null filter triggers a fresh query before the tree update fires.